When merged printing is on, the last fee line of a report can be folded into a run because the "next row" lookup wraps to the first row. If the first row's start date happens to line up with the last row's end date, the final line never closes properly. The last line should always end its run, in every report that merges this way.

In this report, HidRowsCSID is advanced before the lookup, so newDT2.Rows[HidRowsCSID] gives the line after the current one. On the last line it has wrapped to 0, so the lookup is always valid, but the result is row 0. The continuity test then checks whether FeesEndDate plus one day, or FeesEndDate itself, equals that row's FeesStateDate_. If the first row starts on or the day after the last row ends, the last line is treated as continuing and folded into a run that has nothing left to close it. The wrap exists only so the index stays in range. It was never meant to join the last row to the first.

I keep the wrap so the lookup stays valid, and I guard the date test with HidRowsCSID != 0 so a wrapped index always falls through to the branch that closes the run. Removing the wrap would need separate handling at the end. The same wrap-and-compare pattern appears in sibling reports (a1, i2, index2, cj), so I apply the same guard and comment fix there, in both the metered and unmetered branches. The rest of the project probably has more copies that still need a look. A test should print a table where row 0 starts on or the day after the last row's end date and assert that the last line is printed on its own. It should also cover a one-row table.